When sending an e-invoice through the provider branch before ePoslovanje, or through the ePoslovanje branch, a failed send returns nothing instead of a result. Callers then get a null with no error to show. A failed send should return a proper failure response carrying a general send-invoice error message.

Right now the branch that comes before ePoslovanje and the ePoslovanje branch both end with `return null` once their nested checks fall through without returning a result. The handler already builds a `response` object, and the success paths presumably fill it in. So null only appears when the send didn't succeed. Callers probably expect a response with `IsSuccess` and `ErrorMessages`. A null either throws on dereference or quietly hides the failure. The FINA branch and whatever follows still need a look to see whether they have the same fall-through.

I'll swap each `return null` for setting `response.IsSuccess = false` and filling `ErrorMessages` with `AppStringProwisEInvoice.generalSendInvoiceDocumentError`, then returning `response`. I won't throw an exception, because the method's contract already carries errors in the response object. I'm overwriting `ErrorMessages` instead of appending. That fits if nothing in those branches has added specific messages before the fall-through, but I should check. A test should drive each of the two providers into the failure path and assert that the result is non-null, `IsSuccess` is false, and the general error message is present.